The text-drawing item in EvreRex has several rendering and resource bugs that show up in practice. Wrapped text shows placeholder junk like "{$s1}" instead of slashes and hyphens. A word too wide for the line produces a blank first line. Drawing wrapped text wipes out any clip region the caller had set. A non-Tahoma font of the default size and style is not saved. Replaced fonts and the string format used while drawing are never disposed, so GDI handles leak. Text should wrap and draw correctly, the caller's clip should be left as it was, font choices should persist, and resources should be freed.

The font field starts as an 8-point regular Tahoma, and ShouldSerializeFont compares only Size and Style against that. So a user who picks 8-point regular Arial gets a font that is never serialized, and it reverts on reload. I want the face name in the check too. I am using OriginalFontName rather than Name, because it holds the name that was asked for. Name can come back substituted when a face is missing, and comparing against it would make the default look changed on some machines. The summary comment has to describe the new rule.

The Dispose summary already says the font is owned and disposed here, but the Font setter just overwrites the field, so every replaced font leaks its handle. I will dispose the old font in the setter before assigning the new one, keeping the existing `font != value` guard. That guard means assigning the same instance again does not dispose a font still in use, and a null check covers the case where the old font is null. Callers that share a font they assign here will now see it disposed on replacement as well as at Dispose. The comment will say so, and I should probably look at call sites that pass shared fonts. Separately, the format object used in the draw routine is never disposed, so I will dispose it at the end.

In the wrapping routine, the code sets g.Clip to the row rectangle and later calls ResetClip. That discards whatever clip the caller had, such as a scrolled panel's visible area, so later drawing can spill outside it. Instead I will save the Graphics state, intersect the clip with the row region, and restore the state afterwards. This limits drawing to the overlap of both clips and puts the caller's clip back exactly, which a second ResetClip could not do. The region is still disposed after the restore, as it is now.

The line-splitting code swaps "/" and "-" for "{$s1}" and "{$s2}" placeholders and never changes them back. The placeholder text therefore ends up in the words and gets drawn. The smallest fix is to reverse both replacements just before the Split on spaces, so each word keeps its real characters. The capacity hint still uses line.Length, which still counts the placeholders, but it is only a hint. A width of zero still throws there, and I am leaving that alone for now. In the loop, when a word does not fit, the current sLine is added even if it is empty. That happens when the very first word is too wide and yields a blank leading line. I will add sLine only when its length is above zero, and then start the new line with the word as before.

Tests should check that wrapping "a/b-c" gives lines containing the slash and hyphen and no braces. An oversized first word should not produce an empty first entry. A clip set before drawing should match the clip after drawing. An 8-point regular non-Tahoma font should make ShouldSerializeFont return true, while the default returns false. Replacing Font should leave the previous instance disposed.